The reverse-geocoding lookup copies the caller's position into a new Position before querying the geocoder, although the value it receives is apparently already usable as one. Separately, the last-known-location method names its URL variable "lastKnowerUrl", a typo. Both make the code harder to read. The wanted outcome is tidier code with identical behaviour.

Before starting the geocoder lookup, the method builds a fresh Position from position.Latitude and position.Longitude and passes that copy to GetAddressesForPositionAsync. The incoming value is probably already the Position type the geocoder expects, which would make the copy redundant. I'll hand position straight to the geocoder and check that it compiles to the same overload. If Position is a value type, as I expect, there is no sharing to worry about. Even if it is not, the call only reads coordinates. The five-second CancelAfter, the race between the lookup and Task.Delay with the token, and the handling of possibleAddresses all stay as they are.

In GetUsersLastKnownLocationAsync, "lastKnowerUrl" is a misspelling, so I'll rename it to lastKnownUrl in both places it appears. The URL it builds stays endpoint plus "/", deviceID and "/location". Neither edit should change what either method does. Any test should confirm that a known position still resolves to the same address and that the location request goes to the same URI.